In the moon reputation level-up code, the next-price step for level 2 copies the value parsed from "moonreputationPrice2" into a second variable for no reason before writing it back. Please tidy this so the step reads clearly, keeping the saved price and the displayed text exactly the same.

Right now the code parses the string stored under "moonreputationPrice2" into reputationLevelNextPrice. It then assigns that to nextLevelPrice with no change and writes nextLevelPrice.ToString() back under the same key. The second variable adds nothing. Worse, the name "nextLevelPrice" suggests a new price was worked out when none was. I will save reputationLevelNextPrice directly and drop the alias. The saved value, the Calculations call that fills moonreputationPriceOrg[2].text, and the later "moonreputationBenifit2" write all stay as they are.

I am not changing behaviour. In particular I am not adding any price increase, because I can't tell from here whether the price is meant to stay flat. That question still needs a look on its own. Parse still throws if the key holds no number, as the comment above it warns, and that risk is the same before and after. A check should confirm that the stored string and the displayed text match what they were before for the same starting value.